The test harness that drives the game's scenes can start a game and make moves through the game controller. It cannot act the way a human player does at the board. Tests of the human's turn against the computer need more than that. They must click cards and press the shown buttons in menus, popups and the end-turn or play-all controls. They must put chosen cards into a place before acting. They must wait until animations finish before checking the state. Without this, the click wiring and input modes go untested, and the human's side of play is not covered.

Today the board helper starts a scene, ticks the frame loop in real time, and executes moves straight through Ui.gameController.ExecuteMove. That bypasses everything a person touches: the FlexEventTrigger on each card, the input modes that decide what a click means in each state, and the UI Buttons in menus. The new human-turn tests click a hand card, press "InputModes/CardMenuInput/Menu/Play", and press "PlayAll". They also check that "EndTurn" is absent before that press. So the helper needs a click, a button lookup and a press, and each must leave the board settled.

For settling I reuse Tick with a condition on Ui.IsAnimating and throw a TimeoutException when it never clears. A silent false would let assertions run against a half-animated board. To set up a hand, I won't poke scrollers directly. Arrange applies a change to the GameState, then replays RetrieveViewActions through TakeAction so the view follows the game's own account. It then calls HandleInputMode so the new cards get the current input wiring. Give builds on it with CreateCardIntoGame and defaults the owner to the local player. A click builds a PointerEventData carrying pointerPress and the button, then calls OnPointerDown and OnPointerUp on the trigger, since that pair is probably what the trigger turns into a click.

Button lookup takes either a transform path under the board or a button's text. It returns null unless the button is active in hierarchy, so a test can assert a button is hidden. The text fallback reads a Text on the button's own object, which may miss labels held on children. That still needs a look. The scene builder must create these buttons, menus and card objects with triggers and colliders. Tests should check where cards end up, the trade and combat totals, and which buttons are visible.